The summary doc comment on prediocatastro23prediocambiopropietariowc says it was "built as the sibling component of part 007". That is an opaque internal reference nobody reading the code can follow. It should name the actual sibling component, so readers can find the class it mirrors.

The class summary for prediocatastro23prediocambiopropietariowc lists what the partial class holds: the entry, the order combo PA5Z2, the dispatch EVT5Z2, the drawing pieces WB5Z0, wb_table2_6_5Z2 and wb_table3_28_5Z2, sendrow_482 and initialize. It then points to its sibling only as "part 007". Related comments use the same numbering style, for example "103's sibling component" and "(107)". Those numbers mean nothing inside the codebase, so I am replacing each with the real class name, or dropping it where the class is already named. In this file the sibling to name is solicitudfusionpredioscancunsolicitudfusionprediosnuevoswc. I am not adding a number or a cross-reference scheme, because a class name can be searched and a number cannot.

The comment already runs into the next line ("it is held as a page / holds it"). I leave that line alone and change only the reference. The edit touches comments only, so a build is enough to confirm nothing else changed. Other summaries that still cite bare numbers probably need the same treatment, and that still needs a look.